When two analysers connect to the listener at the same time, acknowledgements and received data get crossed between them. The ACK for one connection can be written to whichever socket connected last, and the text a connection has built up can be mixed with another connection's frames. Separately, when a result line's machine code has no row in the machine master table, the reading is still saved, either under the Machine and Param left over from the previous record or with no mapping at all. Each connection should be acknowledged and assembled on its own, and readings with no master mapping should be skipped instead of saved wrongly.

The listener loop overwrites the shared `client` field on every accept and hands the new `TcpClient` to a fresh `HandleClientComm` thread. Inside the handler, though, the stream goes into a shared `clientStream` field, and the ACK is sent through `sendAck()`, which writes to `client.GetStream()`. That is the most recently accepted connection, not the one whose ENQ or LF-terminated chunk is being acknowledged. The handler also appends each hex chunk to `msg`, and nothing declared inside the handler holds `msg`, so it is probably shared across threads too. With two analysers connected, one can lose its ACKs while the other gets extra ones, and their frames can end up in one buffer.

I plan to make the stream and the message buffer local to `HandleClientComm` and to pass the stream to a new `sendAck` overload. I'd rather not put a lock around the shared fields. That would still leave a single "current" connection, which is the wrong model. Each thread already holds its own `TcpClient`, so the per-connection state belongs there. I'm keeping the old parameterless `sendAck` and `sendMsg`, which still go to the latest client, because other callers may rely on them. I'll update the comment on the accept loop so it names only `sendMsg`. Anything else that reads the `clientStream` or `msg` fields still needs a look, because the handler's locals now shadow them. I have to check that the full-message processing is reached from within the handler's own scope and doesn't read a field that no longer gets filled.

In the parsing, `objObservation` is reused across lines. In the first result branch, a machine code with no match in `dtMachineMaster` leaves Machine and Param at the previous line's values, or unset on the first line. `AddRecord` is then called whenever the reading isn't "----". So an unmapped parameter gets saved under another parameter's name. The second branch is the same, except it saves unconditionally. I'll keep a flag per line that is set inside the foreach when a row matches, and make `AddRecord` depend on it. In the first branch the flag combines with the existing "----" check. The other way would be to reset Machine and Param before the loop, but then the record would still be saved with empty keys, and that is worse than skipping it. I'm leaving the loop without a break. If several rows match, the last one still wins, as it does today.

Edge cases: the first line in a batch with no match now saves nothing, where before it saved a record with uninitialised fields. Lines that do match behave as before in both branches. A disconnect mid-message now only throws away that connection's local buffer.

Tests should connect two simulated clients at once. Each should get exactly one ACK per ENQ and per LF-ending chunk, and each message should be parsed separately. For parsing, feed a result line with a known machine code followed by one with an unknown code. The known line should be stored once, and the unknown line must not be stored, in both the field-13 format and the field-3 format.